If the player object is disabled in the middle of a dash, it can come back stuck in the dash state and will not move. Dashes into walls also stop in the wrong place: the body can end up overlapping the wall or shifted sideways. Both should behave predictably.

OnDisable currently kills the dash tween on rb with DOKill, but it does not end the dash itself. Whatever normally clears the dash state never runs, so once re-enabled the body still counts as dashing and ignores movement. I will call StopDash right after the kill so the state resets on disable. I still need to check that StopDash only resets fields and velocity, and does nothing that fails on a disabled object.

For the wall case, the target is now hit.point - dashDirection * wallOffset. hit.point is where the cast touches the wall's surface, and that point need not lie on the dash line from the body's centre. If this is a shape cast, as seems likely, the centre lands on the wall surface and overlaps it, or drifts sideways on glancing hits. Using rb.position + dashDirection * (hit.distance - wallOffset) keeps the target on the dash line and matches the existing comment, where a wall 3 units ahead with a 0.3 offset gives 2.7 units of travel. Tests should cover re-enabling mid-dash and then moving normally, and angled dashes into a wall stopping at that distance along the dash direction.